In the Material toolkit styles, a control that has keyboard focus loses its focus tint when the pointer leaves it. Entering the Normal common state sets the focused overlay's opacity to 0 along with the hover overlay. A focused control should keep showing focus until focus actually moves elsewhere, whatever the pointer does. Without that, keyboard users lose the visual cue for where focus is.

Right now the Normal state in CommonStates has no storyboard. It carries two lazily built setters that set Opacity to "0": one on _HoverOverlaySubject and one on _FocusedOverlaySubject. The name "Normal" is registered before the setters exist, and MarkupHelper.SetVisualStateLazy defers building them until the state is first entered. Because the state covers both overlays, any move back to Normal wipes the focus tint. That includes a focused control going from PointerOver or Pressed back to rest. CommonStates and the focus states are separate concerns, so the focus overlay's opacity belongs to whatever drives focus, which the comments call FocusStates.

The fix is to drop the focused-overlay setter from Normal and leave only the hover reset. I could add a matching setter to some focus state to restore the tint after Normal clears it, but that would make the two groups fight over one property. Removing the cross-group write is cleaner. Normal still snaps the hover overlay to 0 with no fade, so even a hover fade that is still running ends at once. The comments need rewording so they no longer say both overlays are reset.

The same generated pattern appears in several other Material resource files, and each has a Normal setter on _FocusedOverlaySubject. All of them need the same edit and comment update, and I still need to confirm which further files share it. I should also check that an unfocused state in FocusStates really sets the focus overlay to 0, or unfocused controls may keep the tint. A test should focus a control, hover, then leave, and assert that the focused overlay opacity is unchanged while the hover overlay is 0.